When an item has several rental rows, its status code comes out wrong. A past rental followed by a future one is marked occupied ("O") even though nothing covers today. An open-ended rental (no end date) also loses its open end when a later row brings a real end date. Each rental's own period should decide "O" or "R", and an open end should stay open.

Right now the loop folds each row into a merged span, date_from and date_to. It then tests that merged span against DateTime.Now to set szProovCode. Because the span only grows, a rental that ended last month and one that starts next month together cover today, so the item gets "O". The "R" test has the same problem: it looks at the merged date_from, which after an earlier row lies in the past, so a later future reservation no longer yields "R". I want both tests to use the row's own dt_rent_start and dt_rent_end. The merged span is still kept for date_from and date_to, since those are probably used further down. The early `continue` and the rule that "O" is never overwritten stay as they are.

The second problem is the sentinel. DateTime.MaxValue means both "not set yet" and "open-ended". When a row has no end, date_to stays at MaxValue, and the next row with a real end sees MaxValue and takes it as unset. I'll keep a flag that records when any row had an open end, and skip that first assignment while the flag is set. There is another branch that sets date_to from dt_rent_end further on; I still need to check whether it can also cut an open span short. Tests should cover: a past plus a future rental giving "R", not "O"; a rental covering today giving "O"; and an open-ended row followed by a dated row keeping date_to at MaxValue.